The conditioning dialog currently gets only the bare essentials from the project: the reference year, the weekday of 1 January, and the usage profiles. It cannot show the week preview, the carpet chart of a calendar, or the week of a usage profile. It also offers nothing for saving a calendar as a reusable template, adopting a template, or renaming, duplicating, deleting and copying templates between quantities. Users should be able to do all of this, with the templates stored in the project database.

Weg(idProjekt) builds the KonditionierungWeg that the dialog core works against. Today it fills only the reference year, the weekday of 1 January, the profile of a building type, and profile listing, reading and saving. Every other member stays null. The core probably reads those nulls as "not offered", which explains why the preview, the carpet chart, the profile week and all template actions are missing. The data side of the templates now exists in Tab_Konditionierungsvorlage, created by schema step 434, along with the Vorlagen, VorlageLesen and VorlageSpeichern methods and their siblings in the partial class Konditionierungdatenweg. What remains is to wire them in here.

I assign the new members directly to the existing static methods, the same way the profile members are already wired. WochenVorschau gets Wochenbild, Profilwoche gets Profilwoche, and Teppichbild gets a lambda that ignores the first argument and draws the calendar over Gemeinjahrkalender.AusJahr(jahr), so the chart follows the project's reference year. I still need to check that jahr is in scope in Weg. I do not switch template handling on implicitly. Handlungen gets an explicit set of AlsVorlageSpeichern, VorlageUebernehmen and VorlageKopieren, so the core offers exactly those actions. If the table is missing, the data methods already return empty lists, null, or a refusal with a reason instead of failing, so older databases stay usable. The summary comment has to list the newly supported members.

The tests should pin down several things. A profile with usage days 1111100 from 7 to 18 yields weekend days 5 and 6, and the profile week sums to 55 hours. The preview produces drawing commands. A template round-trips through saving, a name rejected case-insensitively, renaming, duplicating with the suffix " (2)", copying from heating to cooling, and deletion.